When a temporary option element receives its permanent ids, nothing makes it findable by its new ParameterId in the parameter-id lookup. This happens after it was first registered. Lookups by ParameterId then miss it. Such options should be indexed under their current ParameterId, and registered first if the repository does not have them yet.

The class keeps an _optionsByParameterId index beside OptionRepo. The existing removal path mirrors Add: the index entry is dropped only when the repository unregistered the option and the option has an int ParameterId asset. A temporary element probably goes through Add before its permanent ParameterId exists, so the index either lacks it or never gets its final id. I want a public entry point callers can use once the ids are assigned. It calls OptionRepo.RegisterOption first, so an option the repository doesn't know yet gets registered. Then it reads the ParameterId through the AssetsAggregator's GetManagedAsset as an AssetInt and adds the index entry.

Edge cases: if there is no int ParameterId asset, I return without indexing. If the key already exists, I leave the existing entry alone rather than throw or overwrite. The cast to AssetsAggregator assumes every OptionBase is one; that is worth a look. Whether RegisterOption tolerates an already-registered option also needs checking. The code that assigns permanent ids elsewhere has to call this method. A test should pin down that a re-id'd option is found by its new id, and that a duplicate id doesn't replace the existing entry.